If an instalment of a plan is paid out of turn, for example instalment 3 before the earlier ones, the plan can stop showing on Outstanding Payments. That happens when the last detail processed is a paid one. The plan should keep appearing with its next payment amount as long as any instalment is still unpaid.

Right now, each matching instalment detail is added to the model and then overwrites instalmentPaymentModel.IsPaid with the inverse of that detail's IsPaid. So only the last detail read decides the plan's flag. If a later instalment was paid early, that last paid detail sets the flag to false even though earlier instalments are still unpaid. The flag's real meaning is inverted: it stands for "has an unpaid instalment", which is what makes the plan show its next payment. I'm keeping that meaning rather than renaming the property or rewriting its consumers. Those consumers probably include whatever renders "Next Payment Amount" and still need a look.

The fix is to accumulate with an OR. The flag becomes true once any detail is unpaid and never flips back. This assumes it starts out false for each plan, which I should check where the model is constructed. A plan whose instalments are all paid still ends with false. A test should sign in as Sarah and pay Instalment 3 of the Yearbook and Class Photo Pack. It should then check that Outstanding Payments still lists the plan with a next payment of £ 10.00. To reach that row's button, TapOver needs to be able to target a button by its text.